At the poker table, a player who rejoins a hand in progress sees placeholder cards (2H, 3H) instead of their real hole cards. The turn timer restarts at the wrong moment, and the buy-in on sitting down is left out of the player's bet total. All three should be correct.

When the scene restores a hand in progress, the branch that deals the player's own cards passes the literal strings "2H" and "3H" to sendCard1 and sendCard2. The player's actual card1 and card2 are never used. I'll resolve them with Card.getCard(player3.card1/card2, false), so the same conversion serves both, and keep the existing animation arguments.

In the timer setup, the guard `countTime >= 0f` is inverted. The start time should be taken from Time.fixedTime only when countTime is zero or less, meaning no count has started. Otherwise an existing count is overwritten. When I sit down, myAllBets ignores the chips moved from my stack to the table. Adding `coins - getMyCoins()` records that difference. This needs a look at whether getMyCoins already reflects the new coins at that point. Role.showCards also changes, so public cards are read through GetComponent<Card>. Tests should cover restoring a hand with real hole cards and the coin and bet totals after sitting down.